The member-access command in Commands handles fields and properties with two copies of the same get-or-set logic. With no argument it prints the value, and with one it parses and assigns it. Any fix or tweak has to be made twice and the copies can drift apart. I want one shared path so fields and properties always behave alike.

Today, once the member lookup finds a FieldInfo or a PropertyInfo, each branch does the same thing on its own. If args is empty it prints Show of the current value. Otherwise it calls Parse on args[0] with the member's declared type and writes the result back. Then it returns true. The only differences are which reflection object is read and written and whether FieldType or PropertyType is used. This is plain duplication. A new rule, like treating extra arguments differently, would have to be added in both places.

I'll pull the shared part into a small helper. It takes the args, the value type, a getter delegate and a setter delegate. Each branch then becomes one call that passes lambdas closing over target. I prefer this to a shared base type because FieldInfo and PropertyInfo have no common GetValue/SetValue abstraction apart from MemberInfo, which would force a type switch. The behaviour should stay the same. The same argument count check, the same Parse call and the same true result hold, and extra arguments beyond the first are still ignored. Tests should confirm that printing and setting still work for both a static field and a static property.